When a GalileoSky record contains both tag 0xDE and tag 0xDF, the two CAN values end up under the same sensor name. One of them is lost or overwritten. Tag 0xDF should be reported as can25, separate from can24, so both readings reach the record.

In the GalileoSky decoder, the 0xDF case reads a little-endian uint with getUintFromLI and advances i by 4. It then stores the value with MT.addSensor under "can24". The 0xDE case appears to use the name can24 as well, and the new test expects that. A record that carries both tags therefore writes two values under one key. Which one survives probably depends on how addSensor handles duplicates, and either way can25 never appears. The fix is simply to rename the 0xDF sensor to "can25". The 4-byte read and the offset step stay exactly as they are, so parsing of the tags that follow is unaffected.

The test should build a frame with 0xDE = 111 and 0xDF = 222 in a single record. It should assert that exactly one record comes out, with can24 equal to 111 and can25 equal to 222. That pins down both the separation of the two values and their order. Anything downstream that looks up can24 expecting the 0xDF value probably needs a check.